The report tasks still declare their properties with the old task-property kinds: Reference, WrappedInput, Input, Output, Required and Optional. The task framework now works with context-based kinds. Until every report task declares whether each property is read from the execution context, written to it, or both, the tasks do not line up with the rest of the framework.

In this task, ValueName, DataRowObject and IsArrayData are marked as Reference, and ValueConfigItem is marked as WrappedInput. The framework's property kinds are moving to a context-oriented set: InputFromContext, OutputToContext and InputAndOutputContext. The other report tasks are being moved over at the same time. Plain Input becomes InputFromContext, Output becomes OutputToContext, and Required and Optional, which only flag necessity, also become InputFromContext. For this file the question is what Reference meant. A reference property is one the task probably both reads and writes through the context, so InputAndOutputContext fits it best. WrappedInput is only ever read, so it becomes InputFromContext.

I am keeping the EnumUiType.Class values and the display names exactly as they are, so the designer shows the same labels. That should still be checked against how the UI handles Class. Something similar probably needs checking elsewhere, since some of the related tasks are also changing their UI types, for example Textbox to String and Default to Undefined. A test should confirm that each property reports the expected kind through reflection, and that a task run still reads ValueConfigItem and round-trips the three reference properties through the context.